In the DCECameraView Android binding, the native callback for setting scan-region visibility takes a boolean parameter named `isViewfinderVisible`. It also carries a comment explaining the mismatch. The name misleads anyone reading or maintaining the binding. It should match the `ScanRegionVisible` property it sets.

Right now n_SetScanRegionVisible_Z receives the JNI environment, the native `this` handle and a bool called isViewfinderVisible. It resolves the managed DCECameraView with GetObject and assigns that bool to ScanRegionVisible. The behaviour is correct. The problem is only that the parameter name refers to the viewfinder while the value drives the scan region. That mismatch is what the doc comment saying the name "stands as it is" addresses. I'll rename the parameter to isScanRegionVisible and drop the comment, since the name now explains itself.

The other option is to keep the name and polish the comment. That leaves the confusion in place and adds nothing. The rename is local to this static method, and parameter names don't affect the JNI signature "Z" or the delegate wiring in cb_setScanRegionVisible_Z, so callers and marshalling stay unchanged. There's no behavioural change to test. A compile and a quick check that toggling visibility still reaches ScanRegionVisible is enough.